The reservoir service-inspection tests only exercise the Reservoir family (prefix RES, asset type 102). The Storage Basin family (prefix RSB, asset type 103) is getting its own inspection records, component types and applets, and nothing checks that they behave like the Reservoir ones. I want every existing inspection scenario to run for both families. That covers type setup, the type applets, searches, create, missing-record rules, detail popups, update tabs and lookup. Adding a further family later should need only one new entry, not a copy of every test case.

Today each theory in this test class is driven by InlineData rows that all start with "RES". The rows that need an asset type hard-code 102. The helper AssetAndType takes both the prefix and an asset type. Some callers pass the theory's assetType argument. Others, CreatingForAMissingAssetTypeOrInspectionStoresNothing and UpdateFillsEachTabAndStoresChanges, pass a literal 102 whatever the prefix is. The helper adds a Reservoir when the prefix is RES and a plain Asset with the given AssetType otherwise. It then adds a prefixed ServiceInspectionType for that asset type.

To cover RSB I could copy every InlineData row with "RSB" in place of "RES". That nearly doubles the attribute lists, and each new family would repeat the work. It also leaves the literal 102 in place, so an RSB run would set up its asset and inspection type under the Reservoir asset type and would not really test the Storage Basin family. Instead I'll keep one table of families, each a prefix paired with its asset type, and expose it through a public static Family property for the theories that take (p, assetType). For the theories whose cases are independent of the family, a small ForEach helper takes the family-agnostic case rows and puts each family's prefix in front of each row. Each theory then switches to MemberData pointing at a named property: TypeApplets, Searches, MissingRecords, Popups and Tabs. The test method signatures stay unchanged because the prefix is still the first argument.

AssetAndType should stop taking the asset type at all. It should look it up from the families table by prefix, so a caller cannot pass a type that belongs to another family. That means changing its four callers that currently pass a type, dropping the literal 102s along the way. Single is the right lookup, because an unknown prefix should fail loudly rather than fall back to something. The RES special case, where a Reservoir is added instead of a generic Asset, stays as it is. RSB goes through the generic Asset branch with AssetType=103.

Some edge cases need checking. The lookup test adds a second asset of a different type, computed as assetType + 1 unless the type is 107, where it becomes 102. For RSB that gives 104, which still differs from the family's type, so the "2, 3" expectation should still hold. The create test asserts the full name NS + p + "ServiceInspectionObservationCollection". The new RSB record classes include RSBServiceInspectionObservationCollection in the Reservoir namespace, so that name should resolve. The popup test likewise expects prefixed component classes such as ServiceInspectionDetail and ServiceInspectionObservation, and those RSB classes exist too.

What else has to exist is mostly outside this file. The RSB applets this class opens, from RSBInspectionTypeApplet to RSBLookupServiceInspApplet and the search and popup applets, have to be registered with the same component IDs and rules as their RES counterparts. I still need to look at how they are wired. The DataStore monikers used by Stored also have to follow the same prefix convention for RSB. One small thing: MemberData needs public static members, which the properties are. ForEach and the table can stay private because only those properties and AssetAndType use them.

The tests should pin down that every scenario passes for both prefixes. In particular, RSB setup must store records under the RSB class names and its own asset type. A search or lookup for one family must not list records that belong to an asset of another type. Each family's applets must expose the same component lists as the Reservoir ones.